The graveyard effect hint method takes two parameters named only arg1 and arg2. Nothing in the signature says which value drives the current player's marker and which drives the opponent's, so callers can easily pass them in the wrong order. The names should state each side.

EffectHintShow currently takes two ints, arg1 and arg2. arg1 is checked against tran_mubei_self: when it is greater than zero, the marker's child at index 1 is activated, otherwise it is deactivated. arg2 does the same for tran_mubei_other. The comments above each block say which side is which, but the parameter names and the XML param docs do not. Anyone reading a call site has to open the method to learn that the first value is the current player's count.

I'm renaming the parameters to _self and _other, which matches the tran_mubei_self and tran_mubei_other field names, and updating the param tags to match. This is only a rename. The conditions, the child index and the null checks stay as they are. Since the parameters are positional, existing call sites keep compiling unless any of them pass arguments by name, and I should still check for that. No behaviour changes, so no new test is needed beyond confirming the build.